On the quote board with the keyboard ticket on, submitting the ticket does not clear it. The order goes out, but the ticket stays filled as if nothing had been sent, so a second press of Submit sends a second order. The ticket should clear once the order is sent, the same way the other tickets do. The board test covering the keyboard ticket should also prove that Submit actually places the order on the alternate account picked on the board (SI-1002), not just cancel the ticket.

The board's ticket keeps its pending submit in moOrderTicketSubmit and clears it only when the send result comes back as Sent. Core's submit path returns whatever poSubmit.Submit() returns, and the API answers Success for orders that go out. The windows never see Sent, so the ticket stays filled. I would rather fix this once in Core, by mapping Success to Sent after ReportSendResult, than teach every window to also accept Success. The tickets already agree on Sent as the value that clears them. Failure results still pass through unchanged, so a rejected order leaves the ticket filled for a retry.

The existing test, QuoteBoard_KeyboardTicketKeepsARowFocusedAndTakesGTCAndQueued, fills the ticket, checks GTC and Queued, and then clicks bbCancel. I would have it submit instead. It takes the market from loSubmit(0), counts the alternate account's orders on that market, and raises OnClick on bbSubmit. Then it waits for the count to grow and asserts that moOrderTicketSubmit is Nothing. The position can be missing before any order exists, so the helper that lists orders treats a Nothing position as an empty list.

Because the order is queued and good till cancelled, it would linger on the account after the test. So I pull every order on that market that is still working or Inactive, since a queued order probably sits Inactive, through an OrderRevise, and only when there is something to pull. The summary comment changes to say that Submit sends to the alternate account and clears the ticket.